The protocol classes in EPADravetroProtocol_V8 are cluttered with explicit casts on plain numeric literals. Examples are `(byte)(11)` and `(uint)(4294967040)` in the setter clamp checks, `(uint)(1071)` and similar in the ID getters, and `(UInt32)` and `(int)128` elsewhere. These casts add nothing, because each literal already fits the type it is used with. They make the range checks harder to read and review. I want these literals written plainly across the protocol files. Clamping, validation, payload parsing and the returned ID numbers must behave exactly as they do now.

Each setter in this class copies the incoming value into `newValue` and clamps it to an upper bound. It then clamps it to a lower bound of zero, runs the matching `IsValid…` check, and only then stores it in `_DRAVETRO017ProcessingFILTER_12`. For `FILTER_12_TYPE` the bound is 11. For `FILTER_12_ENABLE` it is 2. For `ID` it is 4294967040. Every bound and every assigned limit is wrapped in a cast to the field's own type. The read-only ID properties return values such as 1071 through 1077, 5480, 65538 and 65539, and each return is wrapped in `(uint)(…)`.

None of these casts change anything. C# converts a constant integer expression implicitly to `byte` when the value fits, so `newValue = 11` and `newValue = 2` compile the same as the cast forms. For `newValue > 11` with a `byte`, the operand is promoted to `int` either way, so the comparison is unchanged. The literal 4294967040 is larger than `int.MaxValue` but fits `uint`, so its natural type is already `uint`, and `(uint)(…)` around it is a no-op. The getter values all fit `uint` and convert implicitly on return. The casts only add noise around the numbers that matter when someone checks a clamp range against the protocol.

The casts could be kept and only reformatted, or replaced with named constants. Named constants would add new identifiers for no functional gain, and the comments next to each clamp already explain the limits. Dropping the casts and leaving bare literals is the smallest edit that keeps every value visibly in place. I keep the lower-bound `< 0` checks exactly as they are, without casts. On unsigned types they can never fire, and the comment in the related file already says so. Removing them would change the code's shape beyond this cleanup. The compiler may warn about those comparisons, but it probably did before as well, since a cast to an unsigned zero does not make the comparison any less pointless.

The same pattern runs through the other protocol classes. One uses `(UInt32)4294967040` and `(UInt32)0` in its `ID` clamp. Another passes `(int)128` as the length to `Substring` when splitting the version payload into MDO, BASE, APP1, APP2 and WRAP. 128 is already an `int`, so the cast goes and the parsing stays the same. Other files probably carry the same casts, and I should search the namespace for cast-wrapped literals so the style ends up consistent. I need to confirm each literal really fits its target type, or the bare form will not compile.

Behaviour has to stay identical, so tests should pin that down. Setting `FILTER_12_ENABLE` to 5 should store 2. Setting `FILTER_12_TYPE` above 11 should store 11. Setting `ID` to 4294967295 should store 4294967040, as long as `IsValidID` accepts it. Each ID getter should still return its exact number, for example 1071 and 65539. A version payload of 640 or more characters should still split into five trimmed 128-character fields, and a shorter one should still throw from `Substring`.